When the player aims at something where the block pick finds no block, such as open sky or beyond the loaded chunks, the unit controller crashes with a null reference. In that case placement or selection should simply fail and gameplay should continue.

In both branches of this method, whether it casts from a physics hit point or from the camera through the mouse position, I call ChunkManager.Pick. I then index the returned array straight away, as pickedBlock[0..2] or centerPicked[0..2], and pass the values to WalkableBlock. Pick apparently returns null when the ray hits no block, and the code never checks for that. The indexing then throws. In a Unity MonoBehaviour that probably aborts the rest of the frame's handling and spams the console.

The smallest fix is to treat a null pick the same as a non-walkable block and return false before indexing. That keeps the method's existing contract, since false already means "can't do this here". I could make Pick return an empty or sentinel array instead, but other callers probably rely on its null result, so I'd rather guard at the call sites. Other callers of Pick probably need the same review. A test should aim the ray at empty space in each branch and confirm the method returns false without throwing.